In the app's startup and shutdown code, the command-line autostart path reads its success flag by tuple position. Two dispatcher calls also wrap their delegates in explicit Action casts. The code should read more clearly and use the named result and modern delegate conversions. Behaviour must not change.

When `--register-task` (or the opposite command-line path) runs, the code takes the result of `AutoStartManager.EnableAsync` or `DisableAsync` and reads `.Item1` to decide the exit code. That hides what the value means. I believe the tuple those methods return already names its first element `ok`, so I can read it by name. The local is also called `ok`, so the intent becomes obvious. I still need to check the tuple declaration in `AutoStartManager` to be sure the name is exactly `ok`. If it isn't, this won't compile.

The `(Action)` casts on `Dispatcher.BeginInvoke`, one in the exit request and one in the show-event wait loop, are probably only needed on older compilers. With C# 10 natural delegate types, a lambda or a method group like `ShowMainWindow` converts to `Delegate` as an `Action` by itself. I should confirm the project's language version allows this. Nothing about queuing order or thread marshalling changes. The existing behaviour to keep is that exit codes stay 0 on success and 1 on failure.